Kill runes fall one share short: the last rune to land adds nothing, so the boost gained per kill is less than the enemy's reward. Every rune, the last one too, should add its share so that a kill gives its whole boost. The hero tests must still hold once kills during a mission add the full amount.

The party test clicks addButton four times, with "wait 2" after each click, while kills go on in the background. It then asserts that boostExp equals 1000 - 11 - 3 * 10, rounded to whole numbers. That constant bakes in two assumptions. One is a fixed price for each call. The other is that runes landing in the meantime add nothing worth counting. Once the final rune adds its share, the kills during those waits raise boostExp, and the constant stops matching. I want the expectation built from the game's own figures instead. The spend is the sum of MathUtil.GetHeroSummonCost over every member after the first. The income is probably Player.missionBoost, since the reward panel reports it as the mission's whole boost. I compare with a precision of 2, because the shares are float divisions.

The item popup test should also cover selection across pages. It first selects the last cell of the first page, Cell(Clone)#8. It then moves to the next page and clicks that page's one cell. Finally it presses use, with no errors logged and nine Bronze Swords expected. This shows that the new page's cell takes the selection from the first page's cell.